The builder that puts together the main-line carousel for a single offer no longer compiles against the current carousel view model and collection helpers. It should build again, still open the carousel on the main line, and still return an empty string for main-line lists shorter than a pair.

When the builder creates an MTLCarouselViewModel, it names the index argument startIndex and also passes isWidget: false. The carousel view model's constructor has probably moved on: it now names its index parameter differently and no longer takes a widget flag, or only takes it as an optional flag. I'll match the current signature and pass defaultIndex under the new name. First I need to check that dropping isWidget still gives non-widget behaviour. That holds if the flag is gone, or if it defaults to false. I also need to check how the carousel handles an IndexOf result of -1, which happens when no item has the mainLineID.

The main-line string helper calls IsNullOrEmpty on mainLines, and that extension probably isn't reachable here any more. A plain null check is enough, because Count < 2 already covers the empty case, so the behaviour doesn't change. I'd rather not add a new extension just for one call site. A test should check that null, empty and single-item lists give an empty string, and that the carousel starts on the main-line item.